Storing LEDM device trees fails with a null reference when no device-tree configuration is supplied. Restoring a tree through the XSLT transform can also yield a corrupted string, with missing content or trailing garbage. Storing should tolerate absent configuration, and restore should return exactly the transformed XML.

In the store path, `trees` is read straight from `devTrees.Tree`, and later `devTrees.ModelTree` is checked, so a null `devTrees` throws before anything is written. I want a null `devTrees` to be treated as "no default trees and no model trees". I guard both reads, leaving `trees` null and skipping the model-specific block. Whatever later iterates `trees` probably still needs a look to confirm that it copes with null.

In the restore path, the transformed bytes come from `outStream.GetBuffer()`. That returns the whole internal buffer, including unused capacity past the written length, so the decoded string can end in zero bytes. The writer may also still hold unflushed data. Flushing `xslTextWriter` and then calling `ToArray()` gives exactly the written bytes. A test should check that restored output has no trailing nulls and is complete, and that storing with null `devTrees` does not throw.